Every test class that checks log output builds its own capture. The pass tests inherit a special log base class. LightGpuSceneTests and OrchestratorTests each hook `Application.logMessageReceived` by hand. The copies differ: one keeps only errors, one locks and answers yes/no, one prefixes the log type and counts matches. Unhooking and resetting state in Dispose is repeated in each. I want one shared, count-based way for any scene test to ask how often a message containing some text was logged, and how many messages were logged in total, so the copies go away and assertions read the same everywhere.

Today `PassLogTest` sits between `SceneTest` and the pass test classes. It subscribes to `Application.logMessageReceived` in its constructor and stores each entry as the log type, a colon and the message. In Dispose it unsubscribes and resets `RlbLog.Verbose` to false. `Count(part)` counts the entries that contain a substring. Separately, LightGpuSceneTests keeps an `_errors` list filled only for `LogType.Error`. OrchestratorTests keeps a locked `_log` list with a bool `Logged(part)`. Three patterns do the same job with slightly different semantics, and each one has to remember to unhook in Dispose.

The cleanest home is `SceneTest` itself, since every one of these classes already derives from it. I plan to move capture there and expose two overloads. One takes a substring and returns how many captured messages contain it. The other takes no argument and returns the total number captured. I return an int rather than a bool. The pass tests need exact counts, for example that a warning fires once and not twice, and a bool can't express that. OrchestratorTests then becomes `Logged(x) > 0` for waits and `Equal(0, ...)` for absence, which is a bit wordier but uniform.

I'm keeping the intermediate class out. With the helper in `SceneTest`, `PassLogTest` has nothing left to do. PassCapabilityTests, PassEncodeTests and PassSchedulerTests switch to deriving from `SceneTest` directly. Their `Count(...)` calls become `Logged(...)`, and direct uses of the `logs` list (`Assert.Empty(logs)`, `Assert.Single(logs)`, `logs.Count`) become comparisons against the zero-argument overload.

A few details must carry over to the base class. The orchestrator's capture takes a lock because log callbacks can arrive off the main thread, so the shared list should be locked too. `PassLogTest` reset `RlbLog.Verbose` in Dispose, and dropping that silently could leak verbose mode between tests. That reset probably belongs in `SceneTest.Dispose` now, and I need to check it. The HDRP guard test calls `Clear()` mid-test and then asserts zero logs. I need to confirm that `Clear()` resets the captured log as well as the scene, or those assertions start seeing earlier output.

Semantics shift slightly for LightGpuSceneTests. It used to look only at errors and now sees every log type. `Assert.Contains` becomes `Equal(1, Logged("keepStaticCpu:true"))`, which is stricter. If that message ever repeats, or a non-error line contains the same text, the test will catch it. For "is not Read/Write enabled" I only assert non-zero, because the count there is not something I want to pin. The type prefix that `PassLogTest` stored also goes away. I'll check that no remaining assertion depends on matching "Error:" or "Warning:" text.

The tests themselves are the spec here. Existing expectations should hold unchanged. The capability checks should log each message exactly once. The cached compute verdict should appear once across three gate runs, while the fragment-fallback text appears twice. The WebGL readback harness should log nothing. The FP32 probe should log once, stay silent on the second call, and leave the total at one. The performance-profile migration should log only for legacy inputs. If the base capture misses messages or double-subscribes, these exact counts will show it right away.